In the MainContent constructor, the horizontal StackLayout that serves as the coloured header bar is named positionGrid. It is not a grid and has nothing to do with position, so anyone reading the layout code is misled about what it is. Give it a name that matches its role, with no change in behaviour.

MainContent builds a horizontal StackLayout with BackgroundColor set to main.headerBarColor and stores it in a local called positionGrid. In both layout branches it goes directly above bottomcontentStack. When the TopBarHeight strip is present it sits under TopStack, at row 1. Otherwise it is at row 0. So it is clearly the header bar, and the name suggests a Grid or some positioning helper, which is confusing next to the real grid row indices.

I'm renaming the local to headerBar, which fits its orientation and its header colour. The other option would be to change its type to match the old name, and that would be wrong. It is a local variable, so the rename only touches its declaration and the two Children.Add calls, one in each branch. The row and column arguments do not change. Nothing outside the constructor can refer to it. A build plus a quick visual check that the header still renders in the same row in both branches is enough.